Some local names in the printer-selection and tab-handling code don't say what they hold. A counter is called `limit_checker`, and saved tab pages are called `tp1`/`tp2`/`tp3`. Readers have to work out what each one means. Rename them descriptively, with no change in behaviour.

In the loop over `discover_data`, `limit_checker` goes up for each entry whose `selected` and `online` flags are both true. Once it passes 1 while `ComboPrinter` holds exactly one item, `Globol.str_all` is inserted at index 0. The comment above it already calls this a count of printers that are selected and online, so the name `limit_checker` misleads. It checks nothing against a limit. I'm renaming it `online_count`. Going by the `d.online` check and the comment, that name fits. The comparison, the `Items.Count == 1` guard and the insert position stay exactly as they are.

The same cleanup covers the tab code in the other file. There, `tp1`/`tp2`/`tp3` hold the ethernet, bluetooth and info pages that are removed and later re-added, so they become `tp_ethernet`, `tp_bluetooth` and `tp_info`. Those are probably fields, so every reference in that class has to be renamed together, or the build breaks. Since behaviour doesn't change, no new test is needed. A build plus a quick check that "all" still appears only when two or more selected printers are online should do.